Opening team analysis from a league schedule match entry shows whatever opponent data happens to be cached. If that team has never been loaded, or its data is stale, the popup opens with missing or outdated information. Tapping the analysis button should first make sure the opponent's team data is current, as the standings row already does, and then open the popup.

Right now `OnTouchTeamAnalysis` only checks that `LeagueTeamId` is non-zero, meaning the opponent was resolved in Init. It then calls `ShowTeamAnalysisPopup` at once with whatever `cLeagueTeams` holds. Nothing checks whether that entry is loaded or fresh. The standings row avoids this by asking the server first, and I want the schedule entry to behave the same way. I'll look up the `LeagueTeamInfo`. If `NeedToUpdate(true)` says it is stale, I send `SendLeagueTeamInfo` with its account and NPC ids, show the net loading indicator, and attach a listener for `LeagueTeamInfoMessage`. The handler detaches itself and then opens the popup. When the data is fresh, the popup opens directly as it does today.

I'm copying the standings' request-then-listen flow rather than inventing a separate refresh path, so both entry points go through the same server call. Some edge cases need a check. I'm probably relying on the reply flow to hide the loading indicator, which I should confirm. A double tap could attach the listener twice. If the unit is destroyed before the reply comes back, the handler still fires. A test should cover two cases: a stale team triggers exactly one request and opens the popup only after the reply, and a fresh team opens the popup immediately.